The loops that refresh the custom-tree options in the export tree's combo box use misleading variable names. The removal loop calls each option `cb`, and the add loop calls each custom tree entry `project` even though it is not a project. This makes the code harder to read and maintain. I want names that say what each item actually is, with no change in behaviour.

This block first removes every ExportComboBoxOption of Type 3 from ExportTreeViewModel.Instance.ComboBoxOptions. It then adds one option for each customTreeRepository entry that has ParentId 0 and the current GlobalSettings.ProjectId. The loop variables mislead. `cb` reads like a combo box control, but it is an option. `project` is a custom tree record, and the same loop filters on p.ProjectId, so the name invites confusion between the tree and its project. I rename them to `option` and `customTree`.

This is a pure rename. The filters, the ToList snapshots that let us remove items while iterating, and the Name/Display/Type mapping all stay exactly as they are. The lambda parameters `o` and `p` are short-lived, so I leave them alone. The variables are local to these loops, so nothing else has to change. Existing behaviour is what a test should keep pinning down: reloading leaves no duplicate Type 3 options, and each top-level tree of the current project appears with its Id as Name and its Name as Display.